The client pages tag their data requests to the server inconsistently. For the same kind of operation, one page marks a query as a broadcast to the server and all clients, another as an object message, another as a client message, and another as a plain request using a separate pagination command. Because of this the server and the reply handling cannot treat "fetch, insert, edit or delete data for this page" the same way everywhere. Every page should send its data operations as one uniform kind of request, so that queries and changes are handled the same way in every module.

This page (the F1 pedigree screen under GoodsPigManager) builds a ClassMsg for each data operation. FindData and the checkFarrow lookup use msgCommand.Select. The two save paths use msgCommand.Edit, the checkBatch insert uses msgCommand.Insert, and the row-delete menu handler uses msgCommand.Delete. All of them set mtype to msgType.ServerAndAllClient. Going by its name, that type is meant for messages fanned out to every connected client, and a point-to-point request from one page should probably not carry it. Other pages are no more consistent. The move and ablactation pages in SowPigManager use msgType.Object and msgType.Client for the same operations, and the feed materiel page uses msgType.Request together with msgCommand.FindPagination for its paged query.

The cause is that each page picked whatever command and type seemed close enough. The message layer has no single agreed way to say "this page wants data". I want one vocabulary for page-originated requests: SelectData, InsertData, EditData and DeleteData as the command, always paired with msgType.SendRequest. Queries, including paged ones, use SelectData. Page navigation already travels in iTargetPageIndex, so a separate pagination command adds nothing.

I could instead keep the old commands and only fix the mtype on this page. That would leave the Select/FindPagination split and the per-page mix of Object, Client and Request types in place, and the next page would drift again. Changing both fields together on every call site means the dispatcher only has to recognise one set of pairs. The cost is that I must still look at how the server side and the client-side reply routing branch on cmd and mtype. If anything there matches on the old values, it has to accept the new ones at the same time, or requests will silently go unanswered. I also need to check that nothing else still depends on ServerAndAllClient for real broadcasts before I assume it is unused.

Everything else on each message stays as it is. That includes source, target, methodName (checkBatch, checkFarrow, checkEarCode, returnGoods_feedMateriel), aryList contents, orderByField, msgRltDisplay, displayDisabled and iTargetPageIndex. Server handlers that dispatch by methodName should keep receiving the same payloads. The only difference is how the message is classified. The same substitution has to be applied in the SowPigManager move and ablactation pages and the MaterialManager feed materiel page, and probably in other pages with the same pattern. A search for the old msgCommand values across the client pages should find the rest.

A test should build each page's outgoing message and check two things: every query carries SelectData, and every insert, edit and delete carries the matching Data command, all with SendRequest. End to end, a paged FindData call should return the requested page only to the page that asked, not to other clients. The checkBatch insert and the checkFarrow and checkEarCode lookups should keep producing the same results as before.